The shop table row class in App.Net has no end time, badge, highlight or server-refreshed remaining count. The table loader and the shop UI also expect column and display names that the class does not expose, so that code cannot read or fill rows. Every name used elsewhere for a row value needs to resolve to the same stored data, so that edits from the table and reads from the screen always agree.

Right now the class stores everything in a small set of fields: Id, Type, Level, Quality, Price, Stock, Name, Icon, Rank, Sort, Weight and Category, plus IsStackable. The code that consumes these rows refers to them by other names. The loader uses ItemId, Count, Currency, StartTime, Title, Description, Discount and SortOrder. The UI reads short names such as A, a, apt, apu, apv, apw, apx, aqa and aqb, which are unclear but are what its callers use. I could rename the fields, but other code probably still writes the current names, and renaming would split the data. Instead I add properties that forward to the existing fields. The loader-facing ones get both getters and setters. The UI-facing ones are read-only. That way a value has exactly one storage slot.

The mapping is not always intuitive. StartTime lives in Stock, Description in Icon, Count in Level and Currency in Quality. aqb returns IsStackable and is used to decide whether to show the character model on purchase. Some data has no slot today, so it gets real fields: EndTime (which apx exposes), Badge, Highlight, and c for the server-refreshed remaining quantity. I keep c separate from Stock because Stock now backs StartTime. Sibling classes such as ItemTemplate and the exchange row get the same alias treatment. A test should set each writable alias and read back the underlying field and every other alias that points to it. It should also check that apx follows EndTime and that c does not disturb Stock.